The Legend's bindable property declarations for VerticalPosition, HorizontalPosition and Orientation wrap their enum defaults in redundant casts to the same enum type, with extra parentheses. This is noise that makes the declarations harder to read and inconsistent with cleaner declarations elsewhere in the charts library. The declarations should read plainly, with unchanged behaviour. That means the same defaults: BottomOutside, Center and LeftToRight.

Today VerticalPositionProperty, HorizontalPositionProperty and OrientationProperty are created through ChartsBindingUtils.ChartsInstance.CreateBindableProperty with explicit type arguments. Each default value is written as a parenthesised cast, such as (LegendVerticalPosition)(LegendVerticalPosition.BottomOutside). The generic type argument already fixes the value type, and the member access is already of that enum type, so the cast and parentheses do nothing. I will drop them and pass LegendVerticalPosition.BottomOutside, LegendHorizontalPosition.Center and LegendOrientation.LeftToRight directly. The defaults stay exactly as the summary comment describes: centered below the plot area, running left to right.

The same cleanup runs across the charts library. Marker styles, line styles, TextStyle, FillEffect, the crosshair line styles, QualitativePosition, RelativeAxis and Format all lose casts like "null as MarkerStyle" or "(string)null" and pass plain null. For those null cases I need to confirm the bare null still binds to the intended CreateBindableProperty overload and is not ambiguous. The explicit type arguments should make that work, but the compiler must confirm it, especially where BindingMode and a changed handler follow. The enum cases carry no such risk. Behaviour must not change, so a test only needs to check that each property's DefaultValue is still the same enum member or null.